In the alliance diplomacy panel's setup, the table row that holds the alliance creation level is kept in a local variable with a vague, generic name. The row should be named for what it holds. That makes the level check easier to read and matches the descriptive local names used in the neighbouring alliance panels.

In `Awake`, `LMAlianceDiplomatic` looks up the `league_create_level` row from `TableType.ConstantData` into `tempConfigdata`. It converts that row's `value` to `openLev` and compares it with the citadel level. The name `tempConfigdata` says nothing about which constant the row is. A reader has to look back at the key string to know what `openLev` comes from. I will rename it `createLevelConfig`, which names the setting directly. The other alliance classes are getting the same cleanup, for example `tableDataRow` becomes `languageRow` and `AriceHelpItems` becomes `helpItems`.

This is a pure rename of a local that is used only on the next line, so nothing else needs to change. The behaviour stays the same. `Convert.ToInt32` still runs on the same value, and reading the row's `value` still fails in the same way if the row is missing. A build is the real check. A test would only need to confirm that the panel still gates on the configured creation level.